Importing a DXF while an elevation view is active still puts everything on the plan, and CAD graphics created for an elevation are not tied to the elevation they were drawn on. A DXF imported with an elevation shown should land on that elevation and be pickable there, with each graphic remembering its elevation.

In InsertValues, an elevation line gets its AtElevation set straight from Myglobals.CadAtElevation. The circle and ellipse/arc-ellipse paths elsewhere do the same. The import sets CadAtElevation from Myglobals.Selectedelev, which is probably a position among the elevations rather than the grid line's own identifier. The test expects AtElevation to equal Myglobals.SelectedelevN, which is what the drawing and picking code probably filters on. So I map through Myglobals.elevGridLine[Myglobals.CadAtElevation], and I do it the same way in every entity path. I still need to check that CadAtElevation is always a valid index into elevGridLine. I keep it an index, because other code probably reads it that way.

Other parts need to change as well. The DXF import has to choose elevation mode (CadLevelorElevation 2) when DocumentViewService.IsActiveElevView() is true, and set CadAtElevation. Picking in the view has to reach elevation graphics when plan is false.

The tests should check three things after importing two lines onto grid A. The lines get the expected world coordinates. Each line's AtElevation equals SelectedelevN. No plan line is created. A further test should check that a click or a window on the elevation picks those lines.